When a job is restarted, nothing is recorded in the job's history to say so. Operators can't tell later that a restart took place, at which node, whether it was "restart at" or "restart after", in which process and embedded process count, when, or from which machine. Restarts should leave a history entry like other job events, so the audit trail is complete.

The restart path in this class receives a Job, a JobRestartInfo with the evaluation process identity and embedded process count, and a JobRestartInput carrying the target NodeId and RestartType. It then prepares the embedded processes, but it writes no JobHistory entry for the restart itself. I want a small static helper that builds a JobHistory keyed by a JobNodeIdentity made of the job id, the input's node id and the evaluation embedded process count. It uses the restart info's process identity. It maps RestartType.RestartAfter to JobHistoryStatus.RestartAfter and everything else to RestartAt. It also stamps SubJobId, the current local time and Environment.MachineName.

The write goes through the job repository's AddRestartJobHistory inside its own TransactionScope, so the entry commits on its own. I still need to add that repository method and the two status values if they are missing. I also need to call the helper from the restart flow. A test should check the status mapping for both restart types and that node, embedded process count and sub-job id are carried over.